The user-profile code in this form is hard to read because its local names don't follow the rest of the project. A single user record is called `arrstUser`, as if it were an array. Helper objects get ad-hoc names like `clsObj`, `clsCommObj` and `inputbox_Result`. Some locals are built with `new` only to be overwritten on the next line. Please tidy these spots to the project's usual `o`-prefixed naming and drop the throwaway allocations. Saving, loading, edit-mode hint handling and password confirmation must behave exactly as they do now.

In this form, four places handle the user profile: SetEditMode, the save path, the routine that loads the stored user into the controls, and AuthenticateUser. Each creates its own clsCommonFunctions helper to encrypt or decrypt, and the names differ, either `clsCommObj` or `clsObj`. The user record is always called `arrstUser`. The name suggests an array, but it is a single stUser returned by m_oUser.GetUserInfo() or filled in before SaveUser. Elsewhere the project uses names like m_oUser, m_oCurrentUser and m_oCommFns, so these locals are the odd ones out.

There is also dead work. In the load routine and in AuthenticateUser, `arrstUser` is first set to `new stUser()` and then immediately replaced by GetUserInfo(). AuthenticateUser does the same with `new InputBoxResult()`, which InputBox.Show overwrites right away. These allocations do nothing except suggest that the default value matters. I will declare each of these locals at the point where it gets its real value.

My plan is to rename the user record to `oUser`, the helper to `oCommFns`, and the dialog result to `oResult`, and to fold the declare-then-assign pairs into single statements. I considered reusing the m_oCommFns field instead of building a new clsCommonFunctions each time. That would change which instance Encrypt and Decrypt run on. I don't know if that instance holds state that matters, so I'll keep the local instances and only rename them. The local `oCommFns` also differs from the field `m_oCommFns` by the prefix, and `oUser` differs from `m_oUser`, so nothing is shadowed. I still need to check that no other `oUser` or `oCommFns` is already in scope in those methods.

The behaviour must stay identical, so the following cases need care. Saving still writes the encrypted hint question and answer back into txtHintQ and txtHintA before SetEditMode(false), because view mode expects ciphertext and edit mode decrypts it. SetEditMode(true) still decrypts only non-empty trimmed hint text. Loading still shows the hints encrypted and only fills the controls when ID is not null. AuthenticateUser still returns true when there is no stored user. Otherwise it compares the entered text exactly, case-sensitive, with the decrypted stored password. The comment says Cancel returns false with no message. Because stUser is probably a value type, dropping the `new stUser()` does not change the null test on ID: the value comes straight from GetUserInfo either way.

The same cleanup should reach the delete handler next to this code. There, a `res` flag exists only to hold DeleteUser's result for one test, so I'll test the call directly. Where logout sets m_nLogInStatus to the literal 2, I'll use `(int)enLoginStatus.POSTPONE`. I need to confirm that POSTPONE has the value 2. If it doesn't, that line would change behaviour and not just spelling.

A test should make sure nothing observable moved. Save a user with hint text and check that the hint boxes hold the encrypted strings afterwards, and that entering edit mode shows the original plain text. Load a stored user and check every label and textbox, including the password and its retyped copy. For AuthenticateUser, check three cases: true with no stored user, true on an exact password match, and false on a case-only mismatch and on Cancel. Deleting should still show "User could not be deleted." when DeleteUser fails. After logout from logged-in status, the status value should equal the POSTPONE value.